This BillCenter file carries a pile of using directives it no longer needs, and the same clutter sits in many other client files. The namespace imports should be trimmed to what the code actually references, so the headers stay readable and stray dependencies on unused namespaces go away.

The file's header imports a long list of namespaces. Among them are Carpa.Services, Carpa.Validation, Carpa.Services.RFID, Carpa.Application, Carpa.Client, the Galbenia XiWa, Extensions and Api namespaces, CarpaClient.Styles and CarpaClient.FrmHstq. As far as I can tell, nothing in the BillCenter code uses any of them, so they add noise and tie the file to namespaces it does not need. I'll drop those and keep the ones the code plausibly relies on: CarpaClient.Base, Bill, Report, Galbenia.Windows.Common and the MessageBox alias.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Extension methods are the likely case, since Galbenia.Windows.Controls.Extensions is among them. Removing usings also carries a smaller risk of changing which overload or type a name resolves to. The compiler is the real check here, so the test is a clean build of this file and the other cleaned-up client files, with no new errors or changed resolution. I'll keep the alias line, since it disambiguates MessageBox from System.Windows.